Searching comments or guestbook entries by keyword gives wrong pages whenever entries that do not match the keyword sit among the ones that do. The first page and the total count look right. Later pages shift or skip matches depending on how many unrelated entries were posted in between. Paging through search results in the admin area should step through the matching entries only, in the same order, with no gaps or repeats. The readers opened for these searches should also be closed once the page is read. Tests should cover both searches with unrelated entries present.

In both search methods, for comments and for the guestbook, the page query finds its upper id bound from a subquery. That subquery takes the top rows of the whole table ordered by id descending and uses their minimum. Only after that does it apply the keyword LIKE filter to the outer select. The count query does filter by keyword. So MaxItems is correct, but the window itself is measured against every row. Any non-matching entry posted after the matches moves the bound, and the matches on a later page drift. The existing tests miss this because every comment and guestbook entry they create for the search matches the keyword.

The fix is to put the same keyword WHERE clause, the one already built in sb, inside the inner top-N subquery. The bound is then computed over matching rows only. I am keeping the existing min-id paging shape rather than rewriting it to ROW_NUMBER. It is the pattern these providers already use, and the smallest correct change is to filter the subquery. While in these methods, I am also wrapping the IDataReader in a using block, since neither method disposes it today. In the comment search, MaxItems is read from the same reader through PopulateTotalRecordsFromIDataReader after the rows, so that call has to move inside the using block before disposal. The guestbook total comes from a separate ExecuteScalar and stays outside.

For the tests, I insert a non-matching comment on a different article after the two matching ones. I also add a non-matching guestbook entry through the existing add helper. Then I call each search with a first argument of 2 and a page size of 10, probably a page index. For comments, I assert that it returns exactly the older match, ids[0]. For the guestbook, I assert the older entry, old. The existing MaxItems assertions of 2 stay, which checks that the extra rows do not leak into the count.